The download and install helper in AppPlugs.Utils has grown noisy code. Delegates are wrapped in explicit constructor calls. Boolean checks are written as ternaries that return true or false. Void methods end with bare return statements. This makes the class harder to read and review. The wanted outcome is a tidier version with behaviour left exactly as it is.

Right now CreateAndStartDownloadTask builds a FileDownTask by wrapping DownloadComplete and DownloadProgress in new FileDownTask.DownloadComplete(...) and new FileDownTask.DownloadProgress(...). C# method group conversion produces the same delegates, so I can pass the method names directly. CheckAppInstalled returns CheckAppPath(app.appName) != null ? true : false, which is just the comparison itself. Two void methods end with a redundant return. One is the loop method near the download list, and the other is the progress handler that calls UpdateDownloadData, UpdateCallback and UpdateSaves. None of this changes control flow. The explicit return comes after the loop exits, and in the progress handler it is the last statement.

I am keeping the edits purely syntactic rather than restructuring the callbacks or the list handling, because the goal is readability without risk. The small cleanups in the sibling files, the foreach over names and the timestamp built from TimeSpan.TicksPerMillisecond, go in alongside. Those two are really for their own owners to confirm. For tests, I would pin that CheckAppInstalled still tracks CheckAppPath returning null or not. I would also check that the download callbacks still fire with the same tag, size and percent values as before.